For the SE2707 settings, the Image File Format Selection and Image Rotation entries carry the attribute "Image Brightness". That is a copy-paste error. Anything that shows, groups or looks up settings by attribute gets these two wrong and may confuse them with the real brightness setting. Each should carry its own correct name.

Where the SE2707 settings are built, imageFileFormatSelection and imageRotation are each created as a BasicSetting. Their descriptions and value dictionaries clearly concern image format (JPEG, BMP and the rest) and rotation in quarter turns. Yet both have Attribute set to "Image Brightness", probably copied from the brightness setting just above. The fix is to give each one an Attribute string that matches its command name: "Image File Format Selection" and "Image Rotation". This follows the enum names in SE2707_Command, the way the other settings appear to be named.

I leave the IDs, descriptions, visibility and value dictionaries alone, including the deliberate gap with no key "2" in the format list. I should still check whether any code looks up settings by the Attribute string, since it would now find these under their new names. A test should check that each of the two settings reports its own attribute and that only the real brightness setting reports "Image Brightness".